The line-format object used when drawing charts exposes members with opaque names: aasp for the visibility check, aasu for drawing a line segment, and, in related code, aasy and aasx for drawing a path and a rectangle. Call sites such as drop lines, high-low lines, column height adjustments and trendline checks are hard to read and review. Give these members descriptive names and update every caller, with no change in rendering behaviour.

Throughout the series layout code, the line format returned by method_4() on a data point, and the drop-line and high-low-line formats, are used through unclear names. `datapointAt.method_4().aasp()` decides whether the bar height is reduced by one. `dropLines.aasu(x, y, x, maxHeight)` and `hiLoLines.aasu(pointX, high, pointX, low)` draw vertical segments. Other files call aasy on paths and aasx on rectangles. From how they are used, aasp is a boolean visibility test and aasu draws a line. So I am renaming them to IsVisible and DrawLine, and aasy and aasx to DrawPath and DrawRectangle. I am not adding wrapper methods, because leaving two names for the same operation would keep the confusion.

This is purely a rename. The arguments and the casts to float stay exactly as they are, including the pixel decrement of barHeight. The method definitions and every caller have to change together: this file, the column and line layouts, the 3D bar code in Charting17 and the trendline code. Other references probably exist in files I haven't touched yet, so I'll search the solution for each old name. One comment in the related code still mentions point.method_4().aasp(), and another says aasp "returns true"; I'll update those too. Tests should confirm that the project builds and that rendered chart output matches what it produced before the rename.